The SQLite schema helpers that read a table's column info and add a column create SQLiteCommand objects and never dispose of them. Each call leaves a command and its native resources behind until finalization. These commands should be released deterministically as soon as each call finishes.

Two helpers build a SQLiteCommand and never release it. The one that reads a table's columns builds a "Pragma Table_Info" command, and only the SQLiteDataReader it returns sits in a using block. The one that adds a column builds an ALTER TABLE command, calls ExecuteNonQuery, and returns true. SQLiteCommand is IDisposable and probably holds an unmanaged statement handle. Leaving it to the finalizer can keep those resources alive for as long as the connection lives, and it may get in the way of closing the connection cleanly.

The change that disturbs the code least is a using block around each command. In the reader helper I stack a using (comm) on top of the reader's using and leave the existing declaration where it is. The reader is then disposed first and the command after it. If the execute call throws, the command is still released. The SQL text and the return value stay exactly as they are. A test should check that both helpers still return the same column list and still add the column, and that calling them repeatedly and then closing the connection raises no error.